Creating and loading profiles misbehaves in several ways. A new profile name that contains a path separator or another character not allowed in a file name, or that consists only of dots, is accepted even though it cannot become a single folder under the profiles directory. Two profiles whose folder names differ only in letter case are both allowed, although on a case-insensitive file system they share one folder. When profiles are loaded, a folder whose name contains a dot gets a truncated name. Names should be validated, duplicates detected regardless of case, and folder names kept intact.

Right now the only check on a new profile name is string.IsNullOrWhiteSpace. The folder name comes from removing diacritics and then removing spaces with Regex.Replace. Any slash, colon, or other character that a file name cannot hold goes straight into DirName, and so does a name like "..". Those turn into paths outside the base folder, or into paths that fail. I'll reject the name at the same spot, with the same "Neni platny nazev profilu!" message, when it has any character from Path.GetInvalidFileNameChars or is empty after trimming dots and spaces. Since the invalid-character set already covers the separators, a separate separator check isn't needed.

The duplicate check uses ==, which is case-sensitive. "Profil" and "profil" pass the check but map to the same folder on Windows. Switching to StringComparison.OrdinalIgnoreCase fixes that. I'll also extend the comment about names clashing, because it now needs to mention letter case.

Loading has its own bug. It builds DirName, and the fallback Name, with Path.GetFileNameWithoutExtension on a directory path. So a folder named "Ver.1" comes back as "Ver", and any later access goes to a folder that doesn't exist. The Default comparison also has to use Path.GetFileName, otherwise a default folder whose name contains a dot would be misdetected. I'll need to check that Default itself holds no extension-like suffix.

For tests, I want to cover four things. Names with "/", ":" or only dots should be rejected. A second profile that differs only in case should be refused. A profile folder containing a dot should load with its full name. The default folder should still be skipped and added once.